The assay instruction builder casts values to uint that are, as far as I can tell, already uint: the speed in the motor speed call, the mover id in the mover reset, and the tick count in the delay. These casts add noise and hide where a real conversion happens. They should go without changing the arguments sent to the instrument.

In the motor speed setup, AddMoverReset and AddDelay, the speed, the mover id and the tick count each go through m_instruction.AddArgument with a 4-byte size after an explicit (uint) cast. The speed parameter is declared uint, so that cast does nothing. mover.AppMover and the return of MillisecondsToTicks are probably uint as well, but I still need to check both, and to check which AddArgument overload they bind to. If either is an enum or a wider type, dropping its cast would fail to compile or pick a different overload. The cast on motor stays, because motor is probably an enum, and that one is a real conversion.

This is part of a wider cleanup that also swaps magic numbers for named constants in other files. Nothing should change at runtime. A test should confirm that the instruction bytes produced for a motor speed call, a mover reset and a delay are identical before and after, including the argument sizes.